When a file name is rooted but has no drive letter, such as a name starting with a single backslash or a forward slash, it gets treated as relative and the startup folder is put in front of it. That produces a wrong path. Rooted names should be used exactly as given.

Today a name is resolved against Application.StartupPath unless one of three things holds: it is 2 characters or shorter, it starts with "\\", or it has a colon after the first character. A name like "\photos\a.jpg" passes all three tests. It therefore becomes StartupPath & "\" & "\photos\a.jpg", and the FileInfo built from that points somewhere the user never meant. The comment already says drive and UNC paths are used as given. Rooted-but-driveless paths are simply a gap in the same rule.

I could replace the whole test with Path.IsPathRooted. Instead I add it as one more AndAlso condition, so the existing length, UNC and colon rules behave exactly as they do now. Because AndAlso short-circuits, IsPathRooted only runs on names that already passed those rules. FileInfo is already used here, so the Path class should be available without a new import. I'll update the comment to match. A test should check five cases. "\dir\f.jpg" and "/dir/f.jpg" stay untouched. "dir\f.jpg" still gets the startup folder in front. "C:\x" and "\\srv\x" are used as given.